The endpoint handles on unattached lines are sized with bare literals, a 6x6 square offset by 3, and the same numbers are repeated in the drawing code and the hit-test code in more than one file. They should have one shared definition so the visible handle and its clickable area can't drift apart.

In this file the handle drawing path builds a 6x6 drawSize and a 3x3 offsetSize to centre a black square on each end of the line. The hit-test branch, used when neither FromNode nor ToNode is set, builds the same two sizes again. The connection class does the same in its InitDraw and its hotspot test. Its comment says the drawn square and the clickable square must match, yet nothing enforces that beyond copying numbers by hand.

I'll swap the literals for named values in MapView_Consts, with width, height and their halves kept separate. I'm keeping separate half values rather than dividing at each use site. That way a future odd size is a deliberate choice, not a silent truncation. Values stay 6 and 3, so behaviour and clipping at local (0,0) are unchanged. A test should assert that the drawn rectangle equals the hotspot rectangle for both endpoints.